When a saved manual purchase return challan is reopened from the list and modified, for example to remove one line, the purchase rate, cost and maker of each line are not loaded back into the grid. Modify then writes the challan's detail and stock ledger rows again without those values. Reopening a challan should bring them back, so that a modify keeps them as they were saved.

When a challan is picked from dgvList, the loop fills dgv1 from DTPurRetCh one row at a time. It sets the columns up to 23, and column 23, PrcStoreCode, is looked up as the store name. It never sets DcPurRate, DcPurCost or DcPurMfgBy. Those values live only in the challan's own tProductLedger rows. I'll read them per line, keyed on the challan number from the selected list cell, the product code (column 22), the batch (column 4), CompId and FnYrCode. I'll use a parameterised OleDb command through SetCommandParameters and not concatenate strings as the store lookup does. I'll take the first row. If no ledger row matches, Rows[0] would throw, so I need to check that every saved line has its stock row.

InsUpDeleCall runs its statement with no transaction, so each call commits on its own. I'll enlist it in OlTrSave so the modify's statements go through together. The test should save the challan, reopen it, drop a line and call MODIFY. It should then assert one detail row and one tProductLedger row for that number.